Choosing a tile set while another set is still being laid out in the toolbox leaves thumbnails from both sets mixed together. Each switch also leaves the old thumbnail controls undisposed, so their windows pile up. Separately, just selecting pieces in the designer changes them: the properties panel copies the first piece's height and hue flag onto every selected piece and marks the design as modified. Selecting must never edit the house, the latest set chosen must be the one displayed, and forms and controls the toolbox creates should be released when they are finished with.

SetTileSet currently calls picTileSet.Controls.Clear() and then builds one PictureBox per entry, calling Application.DoEvents() on each pass so a large set does not freeze the UI. Clear only removes the thumbnails from the collection. It never disposes them, so every switch leaves a batch of window handles behind. DoEvents also lets any queued message run in the middle of the loop, including another SetTileSet. That nested call clears the box and lays out its own set. When it returns, the outer loop keeps appending thumbnails from the first set on top of them.

The loop already has a yield point, so I want it to notice when a newer layout has started. I will give each call a number by incrementing a counter field, m_Layouts, and keep the value in a local. After each DoEvents, if the field no longer matches the local, the loop breaks. The newest call always finishes its nested run first, so it wins. I prefer this to removing DoEvents, which would bring the freeze back. A plain "busy" flag that refuses new calls is also worse, because it would drop the user's latest choice. I still need to check that whatever runs after the loop, such as re-enabling scrolling and sizing the box, behaves correctly when reached through the break. The stale outer call must not undo the height the inner call just set.

For the leak, I will dispose the existing children, iterating backwards because disposing a child removes it from the collection, and then call Clear. The bitmaps belong to the TileSet and TileSetEntry objects and are reused on the next visit, so only the controls get disposed, never their images.

UpdateProperties already detaches the cbSelTiles handler while it fills the panel. It does not detach UDZLevel.ValueChanged or cbHued.SelectedIndexChanged. Assigning UDZLevel.Value therefore runs UDZLevelValueChanged, which writes that Z to every selected piece and marks the design modified even when nothing differs. Setting Maximum and Minimum can clamp the value and fire the handler too, which is why the code caches pc.Z beforehand. The hue combo presumably does the same with the Hued flag. When the selection mixes pieces of different heights or hue flags, displaying the first piece's values overwrites all the others. I will detach both handlers alongside the cbSelTiles one and reattach all three at the end. Once nothing can write back during the update, the cached z is unnecessary and pc.Z can be assigned directly. The handlers still run for real user edits, because they are attached again before control returns.

A form, hf, is created in a handler just above CbHuedSelectedIndexChanged and never disposed. I will dispose it after its result has been used. Related cleanups elsewhere, such as disposing dialogs, brushes and graphics, and fixing the autosave interval, are happening in other files.

Tests should cover two scenarios. In the first, select a piece, then add a piece of another Z and another hue flag to the front of SelectedHC and call UpdateProperties. The assertion is that both Z values and the top piece's Hued flag stay unchanged and that isModified stays false. In the second, lay out one set, queue SetTileSet for a different set with BeginInvoke, and call SetTileSet again so the queued call runs inside the loop. The assertions are that an old thumbnail is disposed and that the remaining thumbnails' tags match exactly the entries of the queued set.